The painting and refresh code in the list view's partial class is hard to read. Parameters and locals have misleading names: a group is called "item", a background style is called "overlayState", an item draw state is called "buttonState", a drop-highlight flag is called "inserted", and a point is just "xy". A literal -1 stands for "no image index", and a few comments mention letters or fields that mean nothing to a reader. I want these names and comments to describe what they hold, with no change in behavior, so the state-mapping logic can be reviewed safely.

This code decides how groups, items and the insertion mark are drawn, and the names get in the way. GetGroupVisualStates takes a BetterListViewGroup called "item" and a state info called "itemState". It fills two out parameters called "overlayState" and "buttonState", but they hold a GroupBackgroundStyle and a GroupExpandButtonImage. GetItemVisualStates reuses "buttonState" and "overlayState" for an ItemDrawState and an ItemDrawContext. So the same names mean different things in the two methods, and neither matches its type. A reader who follows the long chain of "later assignment wins" branches has to keep translating in their head. That is exactly where a mistake would slip in.

I plan a rename only. In the group method the names become group, stateInfo, backgroundStyle and expandButtonImage. In the item method the out parameters become drawState and drawContext, and the local "inserted" becomes dropHighlighted. That flag is true only during BetterListViewState.ItemDrag with the DropHighlight bit set, so the old name described the wrong thing. In the insertion-mark painter "xy" becomes location. The Graphics parameter "dc" in PaintGroupBackground and PaintGroup becomes graphics, matching the other paint methods. In the font refresh the loop variables become column and group, and the "i" in the invalidate loop becomes item. I considered also renaming the enum members such as GroupBackgroundStyle.a through p and ItemDrawState.a through k. That would touch their declarations and every place they are used, far beyond this file's job. So I leave their values and order alone and only fix the names around them.

The three checks in the image-list refresh compare ImageIndex against -1. I want them to use the class's named "no index" constant, NoIndex. Before relying on it, I need to confirm it is defined, in scope here, and equal to -1. If it is not, the skip condition changes and items with no image at all would start getting ResetCache and a state change.

Two comments need fixing. The insertion-mark guard says "not in state g", but the code compares against ElementState.Displayed, so it should say the item is not displayed. The hit-location comment in the item painter mentions "r", which should name SelectableItem. The comment about the default case throwing for an unknown ExpandButtonState stays, and so does the call to ResourceStrings.GetString(894). Only the variable passed into the format string changes name.

There are a few traps. In the font-change method, foreach loops over items already use "item", and the old group loop also used "item". Each loop has its own scope, so giving the group loop its own name causes no clash. In the insertion-mark method, "location" must not shadow anything named InsertionLocation. That property is always reached through insertionMark, so it's fine. For out parameters, every path must still assign the new names. The group method assigns backgroundStyle first, and expandButtonImage before the switch. The item method assigns drawState early and drawContext at the end. So definite assignment is unchanged. The private methods and their callers in this partial class match by position, so no call sites need edits. I should still search the rest of the project for named-argument calls, to be safe.

Since behavior must stay the same, tests should pin down the mappings. For each mix of focused, hot, selected, enabled and expanded, GetGroupVisualStates should give the same background style. Each ExpandButtonState should give the same button image, including the selected collapsed variants, and an unknown value should still throw. GetItemVisualStates should give the same draw state for each mix of activeState, controlFocused, HideSelectionMode and item state bits, with the context always e. Finally, items with ImageIndex -1 and an empty ImageKey should still be skipped when the image list changes.